In the histogram form, the font/size quick-pick context menus do nothing when an entry is clicked. The background render also never seems to finish: the preview image is not loaded and the settings are not advanced. The handler methods for the menu items and for the render worker's DoWork and RunWorkerCompleted exist, but nothing connects them to their events. The same problem shows up in the other plot forms (forest, scatter, contour, Deming regression, Pareto, Bland-Altman and box plot). Clicking a menu value should set the spin box. Starting a render should do the work and show the result.

At present SetUpDownFromMenuItem and SetUpDownFromMenuItemAlt are plain private subs. Each reads the clicked ToolStripMenuItem, takes its Owner ContextMenuStrip and sets the spin box from the item text. RunBackgroundRender does the rendering from e.Argument, and OnRenderCompleted loads the picture and advances _intSetting22 unless the run was cancelled. None of them carries a Handles clause. Unless some AddHandler elsewhere wires them up, which I still need to check, the clicks and the HistogramWorker events reach no code at all. That fits the symptoms exactly: the menus are dead and the render does nothing.

The fix I want is a Handles clause on each method. The first handler takes TmsItem1 through TmsItem11.Click, the Alt handler takes TsmItem1 through TsmItem11.Click, and the other two take HistogramWorker.DoWork and HistogramWorker.RunWorkerCompleted. I could call AddHandler in the constructor or Load instead. But Handles keeps the binding declarative and next to the method, and it survives designer regeneration. It does need every one of those fields declared WithEvents, and the names have to match the designer exactly, including the two different prefixes, Tms and Tsm. I'll confirm that in the designer file. I also have to make sure no AddHandler for the same events already exists anywhere. If one does, the handler would run twice, and OnRenderCompleted would advance _intSetting22 twice for a single render. The other plot forms get the same treatment, each with its own worker and menu item names.

Tests should check that clicking a menu item sets the NumericUpDown that opened the menu to the item's integer value. For the worker, a completed run should load the image and advance _intSetting22 exactly once. A cancelled run should do neither.